The webservice target is not pinned down for two ordinary cases. A log entry with no attachment, sent through a "${binarydata}" parameter, should still arrive as a present but empty element. A parameter added with no value at all should be left out of the call entirely. Callers need both to hold, so a service sees a stable request shape and entries without details do not fail.

This file already has the tools for this: StartHttpListener hands out a local URL, ServeOnce answers one request and captures its body, and TestLog.With wires up the targets it is given. What nothing yet covers is how WebserviceTarget builds the SOAP method element when a parameter resolves to nothing. Elsewhere, missing details are being turned into empty strings rather than DBNull, for example MethodName and MachineName in the table target. I want the webservice side to follow the same rule for binarydata. A parameter registered with a null value is a different case: it should not become an element at all. I'm not yet sure what the target does with either case today, so the tests come first and any fix in the target follows from them.

I'll add one helper that builds a SOAP 1.1 target with WriteLog and a fixed namespace, always adds "text" = "${message}", and lets each test add one more parameter. It parses the captured body, trimming a leading byte-order mark in case the target writes one, and returns the single child of the envelope's Body. One test asserts the element values in order are "no attachment" and "". The other asserts the local names are only "text". Checking names and order catches both an extra element and a reordered one. The listener is closed in a finally block so a failed wait doesn't leak the port.